The auto-resolve loot count can go above 10 when the player has more than 10 raid tickets and the requested amount exceeds their tickets. It then stops at the ticket count instead. The count should never exceed 10, whatever the ticket total, so the selector stays within its intended range.

In AddAutomaticLoot, AutomaticLootQuantity probably gets adjusted by number first and is then clamped by a single if/else-if chain. The chain raises it to 1 if it is below 1. Otherwise it lowers it to DataManager.instance.loginModel.raid_tickets if it is above that. Otherwise it caps it at 10. Because only one branch ever runs, the 10 cap is skipped whenever the ticket clamp fires. With more than 10 tickets, the result lands on the ticket count, above 10.

I want the 10 cap to apply after the ticket clamp, not as another alternative. Turning the final else-if into a standalone if does that. The value that comes out of either earlier branch is then capped at 10. The minimum-of-1 branch still skips the ticket check, as before, and only the summary comment needs rewording. A test should set tickets above 10, push the quantity past the ticket count, and expect 10. It should also check that with fewer tickets the quantity still clamps to the ticket count.